When an invoice covers many challans, only some of them get the invoice linked. The list of challan IDs handed to SaveInvoiceIDToChallan is cut short once it passes 50 characters. Every challan in the list should carry the invoice, however long the list is.

Right now SaveInvoiceIDToChallan sends the comma-joined IDs to usp_SaveInvoiceIDToChallan as a single @ChallanID parameter declared VarChar with size 50. Anything past 50 characters is dropped before the procedure sees it. The summary comment even admits this. So the later challans are never updated. Worse, the cut can fall in the middle of a number, which would leave a shorter ID that may match an unrelated challan. I could make the caller split the list into batches, but that spreads a workaround over every caller. Declaring the parameter with size -1, which means varchar(max), fixes it at the one place it happens. I also update the comment.

The procedure's own declaration of @ChallanID probably has a length too, and it needs a look, because a varchar(50) there would truncate the same way. For the test, I save twenty challans and join their IDs with ", ". That string has at least 58 characters, so it is over 50. The test then asserts that the number of tblChallan rows carrying the invoice ID equals the number of challans.